Closing the parameter editor while the active parameter window has unsaved edits does not offer to save them, so the edits are silently lost. Closing should ask whether to save those pending changes first, the same way switching windows or re-checking the key does.

Today OnClosingStopReport cancels the close and checks whether ActiveReportWindow is non-null and IsRunning, together with the existing key condition. If so, it awaits StopAsync; either way it then clears e.Cancel. That only stops a running operation. It never looks at IsDirty, so edits made in the window are dropped without a question. The other places where the shell leaves the window, such as before the key is checked again, now go through the ParameterWindow helper that asks "save?" only while IsDirty, runs ReadAllButton's command on yes, and clears IsDirty either way.

I'll switch the close path to that same helper and gate it on IsDirty instead of IsRunning, rather than keep StopAsync and add a separate prompt. Whether the window really closes once e.Cancel is cleared after the await still needs a look. A test should show that a dirty window prompts on close, that yes runs the read-all, that no skips it, that IsDirty ends up false, and that a clean or missing window closes without a prompt.